Several tests mark a product as manual-mode-only by editing ProductSettings.xml by hand, and each does it differently. One edits whichever product entry comes first, another matches on version alone. I want one shared way that targets the intended product by name and version, so these tests stay correct as more products are added.

Right now this test builds the path to ProductSettings.xml under UpdaterHelpers.UpdaterFolder, loads it with XDocument, and sets ManualModeOnly on Root.Element("Product"), which is simply the first product element. That only works because the test creates a single Snagit 13.0.0 entry. The other test picks the entry by Version alone, which would match two products sharing a version. I'm moving the edit into the shared test base as SetManualModeOnly, which takes the same name/version pair the tests already use. It selects the entry with Single on both the Name and Version attributes, so a missing or duplicated entry throws instead of silently editing the wrong one. It reads and writes through the base class's SettingsFile.

Both call sites pass Pair("Snagit", "13.0.0"). This file then no longer needs System.IO, System.Collections or System.Xml.Linq. The base class gains System.Xml.Linq. The existing assertions, that saving keeps the setting and adds no entry, should pass unchanged.